Downloading the update installer is broken in two ways. The folder we make beforehand is based on the user's output path, not on the temporary file the installer is actually saved to. And a download that cannot connect fails at once instead of being retried. Both should work reliably.

Today the use case logs that the installer will be saved to tempZipPath, yet it derives outputDirectory from the parent of output and creates that. The folder that must exist for the write is the parent of tempZipPath, so the download can fail when that temporary location is missing. I'll base the directory on tempZipPath, since that is the file actually written.

The second problem is inside policyWrap.ExecuteAsync. The delegate catches every exception and returns DownloadInstallerError, so the retry policy never sees a failure to retry. Rather than drop the catch, I'll add a filter that lets through an HttpRequestException whose StatusCode is null, meaning no HTTP response arrived. That reaches the policy, which probably retries it. An error status or any other exception is still logged and returned at once. I need to check that the policy handles HttpRequestException and what happens once retries run out. Tests should cover both paths: the directory created from the temp path, and the two kinds of request failure.